Several comments in the section calculator name factors the code does not use. They mention concStrainCutoff, strandFactor, conc and strandStress, but the code reads beta1, phiComp, phiFlex, MIN_PHI and MAX_PHI. The comment in the load unit conversion has the same problem: it talks about confinement, cutoff, method and control factor, while the fields are the axis, steel strain and rotation. A reader who checks the formulas against these comments is misled about which design value drives each step. The comments should name the values the code actually uses. Behaviour must not change.

The code is correct as it stands. The comments around it are not. AllCompressionState divides depth by designVal.beta1, and CalculateP multiplies the neutral-axis depth by beta1, yet both comments say concStrainCutoff. MaxCompressionState scales the squash load by designVal.phiComp, but its comment says "conc". PureTensionState multiplies by designVal.phiFlex, but its comment says strandFactor. The phi interpolation is written in terms of MIN_PHI and MAX_PHI, while its comment speaks of strandFactor and conc. In the strain branch of the constructor, the code reads designVal.strandStrain into strand_pre_strain, but the comment says strandStress holds a strain. In the other file, the comment on load conversion names confinement, cutoff, method and control factor. The code there converts pm.Axis as a length and copies steelStrain and rotation unchanged.

These names probably come from an older vocabulary, and no identifier with those names takes part in these calculations. I could rename the fields or constants to fit the comments instead. That would touch the design-value type and every caller, only to match prose. The identifiers are the real contract, so the comments should follow the code.

The worked examples can stay, because their numbers still hold once the names are swapped. Depth 600 over beta1 0.8 gives 750, and 0.8 × 750 gives 600. In the phi example, 0.9 − 0.5 × (0.9 − 0.75) = 0.825, which matches Math.Min(MIN_PHI, MIN_PHI − axial / dropPt × (MIN_PHI − MAX_PHI)) with MIN_PHI 0.9 and MAX_PHI 0.75. The example assigns the larger value to MIN_PHI, which reads oddly. I will describe the values as the code uses them and not reinterpret the constants. The note that tension also gives 0.9 still follows. A negative axial pushes the expression above MIN_PHI, and the Min caps it there. I am only fixing the wrong names in the strain-branch comment. Its stress example needs a separate look, and I won't rewrite it here.

I touch no executable line, so nothing numeric can move. No new test is needed beyond confirming that the project builds and the existing PM-curve results stay as they are. If any documentation outside these files repeats the old names, it probably needs the same correction. I have not checked that.